The static array in the rating button script that maps each rating step to a left/right entry is called `Indexex`, which is a typo. It makes the code harder to read and search, and it also shows up in a comment. The field should be spelled `Indexes`. Every use and mention in this script should follow the new name, and the rating flow and what gets activated must stay exactly the same.

In `btnResultClick`, the public static `Indexex` array is sized to `RightSide.Count` in `Awake` and filled so that each slot holds its own position. `RateCount` starts at 1, and the entries at `Indexex[RateCount]` on both sides are activated. On an allowed click, the current `BotomRate` sprite is set to `blueTumb`, `RateCount` is incremented, and the next pair is activated through the same lookup. There is no behavioural problem to fix here, only the misspelled name.

I'll rename the field to `Indexes` in its declaration, in the initialisation loop, in the four lookups, and in the comment that lists the arrays `RateCount` must stay within. There is a shuffle helper documented further down. I can't tell whether it writes to this field directly or takes the array as an argument, so I need to check that it doesn't still use the old name. The field is public and static, so other scripts could reach it as `btnResultClick.Indexex`. I expect no other code to change, but a project-wide search is worth doing before I commit to that. Unity doesn't serialize static fields, so no inspector data or scene value depends on the name. Keeping an alias under the old name would preserve a typo nobody should be using.

Nothing about the logic changes, so a test only needs to confirm the same behaviour as before. After `Awake`, `Indexes[i] == i` for every slot and entry 1 is active on both sides. After one allowed click, entry 2 is active and `isClickAllow` is false. The project also has to compile cleanly.